The card code reports its caught exceptions through the shared once-only logger with a severity flag named `err`. Other parts of the mod use `error`, `warn` or extra options for the same logger, so there is no single agreed way to call it. The logger is being reduced to one severity option, `warning`, which callers must use by that name. The card item setup, card RPC handlers, chest opening, tooltip and inventory scan should keep reporting failures exactly as before (same tag and message text), but at warning level through that option, and the file should build against the simplified logger.

In this file every failure path goes through LogOnce.Say with the tag "[Карты]", a short Russian label plus e.Message (or, for the missing chest, the card id), and `err: true`. That covers the Safely wrapper around item setup, the register, discard and open RPC handlers, the handler that runs the waiting callback for an open answer, the branch in the open path that finds no chest ZDO for a card id and returns false so the card is not spent, the tooltip postfix, and the once-per-second Fulfil scan on the local player. None of these rethrow; they log and carry on.

The logger's optional arguments have drifted. Callers use `err`, `error`, `warn`, `stacktrace` and `force` for what are mostly the same intent, and a named argument that the logger does not declare stops the file from compiling. Because the logger is moving to a single `warning` flag, each `err: true` here has to become `warning: true`. I am not leaving `err` in place as an alias: keeping several names for one switch is exactly what caused the drift, and one name is easier to find and keep consistent.

This is a rename at the call sites only. The tag, the label text and the use of e.Message stay the same, so log lines still read as they did. What changes is the level: these reports move from what `err` probably meant (error) to warning. I think that is fair, because each of these catches recovers on its own. The open RPC handler still writes the request id and ok into its reply after the catch, so a client waiting on that answer still gets one. The missing-chest branch still returns false and leaves the card unspent. Only the severity flag on that message changes.

Other files need the same work, and it is probably a good idea to search the whole project for remaining `err:`, `error:`, `warn:`, `stacktrace:` and `force:` arguments to LogOnce.Say. Where a caller relied on one of the removed options, the replacement has to be written out by hand: stack traces get appended to the message text, and a forced repeat becomes a LogOnce.Forget on the key followed by a normal Say. Nothing like that is needed in this file, since it only ever used the error flag.

For checks, the main one is that the project builds with the simplified logger signature. After that, I want to force an exception inside one card RPC handler, for example by sending a malformed package to the open RPC, and confirm two things: a single warning appears with the "[Карты]" tag and the "открытие:" label, and the sender still receives its answer with ok left false. I also want to call open for an id whose chest is missing and confirm it returns false and logs a warning, not an error.